The test files in the ESBackupExporter.Tests namespace carry a redundant `using ESBackupExporter;`, and one test spells out a fully qualified generic list type. This adds noise and may draw analyzer or IDE warnings. The tests should read cleanly, with no change to behaviour.

These test files declare `namespace ESBackupExporter.Tests`. Code inside that namespace already resolves names from the enclosing `ESBackupExporter` namespace, so the explicit `using ESBackupExporter;` adds nothing. That is probably why analyzers and IDEs flag it as unnecessary. I am removing it from this file and from the two sibling test files that start the same way. Separately, `MergerSkipsEmptyReaderAndMergesByTimestamp` builds its collection as `new System.Collections.Generic.List<long>()`. I will add `using System.Collections.Generic;` at the top and shorten that to `List<long>`. This matches how the other namespaces in the file are imported. I prefer that to leaving one fully qualified name inline.

There is one risk. A type such as `ESLogsMerger` might live somewhere other than `ESBackupExporter` or a parent namespace, and then dropping the using would break the build. So I need to confirm that the project compiles afterwards. I should also check that the new using does not make any other name in these files ambiguous. No new test is needed. The existing tests should still pass unchanged, which shows that name resolution and behaviour are the same.